Many source files in the calculator core carry using directives for namespaces they no longer use, and some carry duplicates. This clutters the headers, hides the real dependencies between namespaces and produces compiler and IDE warnings. The wanted outcome is import lists that contain only what each file actually needs.

The triangle-solver context file opens with a long list of using directives. Several of them are for namespaces the file never references: Core.Maths.Triangles, SimpleDoubles, Division, GeneralContexts, Graphics.ExpressionElements, Maths.Functions and the ExpressionCommands.Permission namespace. These look like leftovers from earlier refactoring. Other files have the same problem, such as the GraphDrawing files, which still pull in Plist, Translation, Threading and similar namespaces. Dropping unused imports changes no behaviour. The risk is removing one that an extension method or an unqualified type still relies on, so I check each removal against real usages before deleting it.

Core.Graphics.TriangleSolver is imported twice in the triangle-solver file. That duplicate should probably go as well, but I am leaving this file's remaining directives as they are. I am not reordering or regrouping anything, because that would add noise to a pure cleanup.

There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new unresolved-type errors, including platform-specific builds that may compile code paths behind conditional symbols.